On the monthly receivables screen, choosing a cost center through the cost-center search does nothing today. The chosen code and description never reach that screen, so monthly entries are saved without a cost center. Picking a cost center there should fill the screen's cost-center fields, just as it already does for ordinary receivables.

On confirm, the cost-center search form checks `varTela` to learn which caller opened it, then writes `lblCodigo.Text` and the selected node's text back into that caller. It already handles the receivables add screen and its open-accounts grid. Nothing matches when the monthly receivables screen (`f_ContasR_Mensais`) is the caller, so the selection is dropped. That screen probably sets `varTela` to "ContaReceberMensal" before opening the search, but I still need to confirm that string in its `cmdCCFind` handler. The fix is one more branch in the same chain. It sets `f_ContasR_Mensais.txtCCusto` to the code and `lblCentroCusto` to `tvGrupo.SelectedNode.Text`.

I don't call a lookup routine here the way the receivables branch calls `Procura_CCusto`. The node already carries the description, so copying both values directly is enough. If no node is selected, `SelectedNode` would be Nothing. That is the same exposure the existing branches have.

The finance test for monthly entries should open the search from the mensal screen and select node "716". After confirm and save, it should check that `contas_mensalrp.CCentroCusto` holds "716".